The frame-sync hash query passes every hash field by ref, so callers must pre-initialise values that are only ever written, and the signature does not say they are outputs. The query should state that it fully produces these values, making the contract clear and keeping future callers honest.

When building the CLIENT_GS_FRAME_SYNC_NFY packet, the code calls SimBattleStage.battleRoom.GetSimulatorHashValue with nfy.i32SrvFrame and seven ref arguments: i64HashValue, fHashPos, i32HashState, i32HashAmount, i32HashUsemap, i32HashMsgcnt and i32HashRandNum. The method probably only writes these and never reads them, so ref misstates the contract. I plan to change those parameters to out. The method then has to assign every one of them on every path, including early returns such as a requested frame with no recorded state. The compiler will enforce that, and it forces an explicit choice of fallback values.

This call site only swaps ref for out. The method definition changes along with it, and every other caller of GetSimulatorHashValue still needs a look, because they will all stop compiling until updated. A test should check that the out values for a known server frame match the ones the ref version produced.